The wrapper for the .NET Data Provider for Oracle performance counter class cannot bind to a WMI instance. Both the lazy class-instance lookup by name and the constructor that takes a scope plus a full WMI path hand a WQL "SELECT … WHERE" string to code that expects an object path, so the instance is never resolved. Paths with no '.' after the namespace prefix also throw. Lookups by name or path should return the matching counter instance.

When `m_classInstance` is null, the getter builds a `ManagementObject` from the "root\\CIMV2" namespace and a string of the form "SELECT * FROM Win32_PerfRawData_NETDataProviderforOracle_NETDataProviderforOracle WHERE ( Name = "…")". That argument is an object path, not a query. A WQL statement there is not a valid path, so binding to the instance fails. The constructor taking `ManagementScope` and `Query` has the same mistake. It strips everything up to and including "CIMV2:", which is case-insensitive because only the upper-cased copy is searched. Then it rewrites "Class.Key=…" into "SELECT * FROM Class WHERE Key=…". Its own comment says the result is later used as a `ManagementPath`. So it turns a good relative path into a bad one.

I won't switch these spots to `ManagementObjectSearcher`. They want one keyed instance, and the path form "Class.Name=\"value\"" is the natural way to get it. In the getter I build that path directly. In the constructor I keep only the prefix strip, so "\\host\root\cimv2:Class.Key=\"x\"" becomes "Class.Key=\"x\"". This also removes the `Substring(0, -1)` exception when no '.' follows the prefix. Strings without the prefix still pass on unchanged. I update both comments so they talk about the path text, not query text.

Tests should cover three things. The name-based getter should produce the expected relative path. The constructor should reduce a full path with a lower-case "cimv2:" prefix to the relative path. A prefixed string with no '.' should no longer throw there.